Exporting a task's codes needs the number of codes in one largest package, so that each export file holds whole packages. This file has no way to get that number for a task. Its references to the production-task area texts also need to resolve without clashing with other areas' text classes.

The export split depends on the task's packaging specification. The task record carries PackSpecNo, and the matching TRC_PackSpec has PackageCascade, a colon-separated ratio such as 1:10:100. The comment I want to write treats the sum of those parts as the code count of one largest package, which is 111 for that example. So I look up the task by TaskNo, then its pack spec, split the cascade on ':' and add up the parts. An empty or null cascade returns 0, and callers need to treat that as "no split". A non-numeric part makes Convert.ToInt32 throw. I am not handling a missing task or pack spec in this change, so whether callers can pass an unknown TaskNo still needs a look. A test should check 1:10:100 gives 111, a single level such as "1" gives 1, and an empty cascade gives 0.

The production-task texts live in the nested namespace Mirara.Resource.Areas.AreaWorkTaskForSql, in a class called lang. Other areas, such as AreaQuality, also define a class named lang. A using of the parent namespace does not bring the nested namespace's types into scope, and importing several areas directly would make lang ambiguous. An alias, AreaWorkTaskForSql = Mirara.Resource.Areas.AreaWorkTaskForSql, lets code write AreaWorkTaskForSql.lang.X unambiguously. The sibling business file uses the same alias, so the two stay consistent.